The URL-encoding helper class has an unclear name, zwyZ. Call sites and tests reach it directly, and some files hide it behind local aliases such as URLUtil or UrlCodec. It should have one descriptive name that every caller and test uses, so that readers can see what it does.

Today the class zwyZ holds URLEncode, URLEncode2 and JavaURLEncode, along with the UnsafeChars tables that its static constructor fills. Callers use it in two ways. The script object's URL helper, the viewer design event handler, the common.lang wrappers, the cache-key code in zkjZ and the viewer's URI function call zwyZ directly. The repository client file and another file instead alias it, as URLUtil and UrlCodec. I want to rename the class itself to URLUtil, since that is the name one client file already chose. I prefer this to adding more aliases, because aliases only hide the bad name file by file.

Renaming means the class declaration and its static constructor change together. Every direct call moves to URLUtil. The URLUtil alias has to go, because it would now clash with the real type. The UrlCodec alias can stay but must point to URLUtil. The test doc comment and the JavaURLEncode test also switch names. That test should keep asserting the same encodings, including the base64 form and the fall-back for an unknown charset, which shows the rename does not change behaviour. Further uses of zwyZ in the project probably still need a look.